In the bill of materials, bolt rows report the whole bolt pattern's weight as the unit weight. When that is multiplied by the quantity per assembly, bolts come out heavily overweight, and this inflates "TOTAL EM UM CONJUNTO". The unit weight for a bolt should be the weight of a single bolt.

Right now the code takes `first.WeightKg`, rounded to 3 places, as the unit weight for every part in a mark group. It then multiplies by `qtyPerAssmebly` to get the row total. For beams and plates that holds. A bolt record, though, carries the weight of its entire pattern, so the bolt row counts that weight once per unit. The fix is to divide by `first.BoltCount` when `isBolt` is true, before rounding. `Math.Max(1, …)` guards against a zero bolt count, which would otherwise divide by zero.

I'm dividing the unit rather than adjusting the quantity, because the quantity comes from the group total and should stay a count of bolts. The other aggregator needs the same correction, keyed on the "Parafuso" category, so the two reports agree. A test should use a bolt record with a known pattern weight and BoltCount. It should check the unit weight, the row total, and the fallback when BoltCount is zero.